The private `random(min, max)` helper in BarragePanel uses terse local names like `n` and `arr`, and it stores its result in a temporary that serves no purpose. That makes the digit-scaling logic hard to follow. It should be readable at a glance and keep exactly the same results, in line with the naming cleanup going on across the UI scripts.

The helper works out how many decimal digits `min` and `max` have. It does this by splitting their `ToString()` output on "." and keeping the longer fractional length. It scales both bounds by ten to that power, calls `Tools.random` on the truncated ints, and divides the result back down. The variable `n` holds that digit count and `arr` holds the split pieces. Neither name says so, and the single-use `value` local only adds noise. I'll rename them to `decimals` and `parts` and return the expression directly.

This is a pure rename. Every condition, the `Pow` exponents and the `(int)` casts stay exactly as they are. I'm deliberately not reworking the string-based approach here, because that would change behaviour. A regression check should pin the output for inputs like (0.5, 1.25) and whole-number bounds, so the scaling is confirmed to be identical. I'll also confirm that no other member of the class is already called `decimals` or `parts`.